The erase behaviour of a light-curtain cascade is only half covered by the tests. Today's test erases a configuration and expects every curtain to read back as BCM. It never checks that an erase stays pending until it is confirmed, or that rejecting it leaves the old configurations in place. The device test file also holds checks that do not belong there: refusing a fourth model or a model from another family, and round-tripping a mixed muting/blanking/BCM cascade through its bytes. The suite should cover the erase flow in full, and each file should test only its own concern.

The device test file covers the default safety system configuration for one to three Model14 curtains, checking cascade position and model ID for each. Next to that it has two unrelated tests. AFourthModelOrAModelOfAnotherFamilyIsRefused expects getSafetySystemConfiguration to throw for four Model14 entries, or for a mix that includes an SGDongleModelID. AMixedCascadeComesBackFromItsBytesEqual builds a Muting master, a Blanking slave and a BCM slave, passes them through toArray and parse, and compares the resulting Configurations. The round-trip test is what pulls in the long Muting alias, and the refusal test is what needs the System import, for Exception.

These two tests are about validation and serialization, not about building the default configuration. They probably sit better in a suite that covers parsing and cascade rules, so I am taking them out of this file. I need to confirm that equivalent coverage exists, or is being added, elsewhere in the project, so nothing silently goes untested. Once they are gone, the Muting alias and the System import have no users, so I drop both. The CascadePosition and ACMCommon aliases are still used by the remaining tests, so they stay.

The bigger gap is in the driver-level erase test. ErasedCascadeReadsBlank calls eraseSafetySystemConfiguration and immediately expects BCM on every curtain, with no confirm or reject step. Erase should behave like a write: it is provisional until the user confirms it. I am extending that test rather than adding a second one, because both paths start from the same connected two-curtain system and a confirmed write. The first half erases, then rejects. It asserts that both commands return SUCCESS, that the read stays consistent, and that the curtains still hold configurations(2). The second half erases again, confirms, and only then expects every curtain to be SG4EConfigurationBCM. I am renaming the test to describe both outcomes.

The edge case to pin down is that a rejected erase does not leave the system partly blanked or flagged as inconsistent. A second erase after a reject should still work normally. Whether the driver actually defers an erase until confirmation needs checking in the driver code. If it applies the erase at once, this test will fail, and the driver will have to change with it.